The plugin startup and teardown code is hard to read and easy to misread. In the startup method, a local named as if it held the CommunityPatch plugin actually holds the PUP plugin instance, while the real CommunityPatch lookup gets a numbered "2" name. Null checks on our own fields go through redundant casts, and a loop over peers uses a name that suggests a status object. Please tidy up these names and checks so the code says what it does, without changing behaviour at startup, on config reload, or on shutdown.

In the startup method the local `communityPatch` is filled from `Chainloader.PluginInfos.TryGetValue(PupId, ...)`, so it holds the PUP plugin's instance. It is passed to `TooManyLags.PupCompatibility.Plugin.Start` and later to `MobCollisionReadiness.Start`. Further down, inside the try block, the real CommunityPatch plugin (`MidnightsFX.ValheimCommunityPatch`) is looked up into `communityPatch2`, whose assembly goes to `CommunityPatchSceneCompatibility.Start`. So the name without the suffix points at the wrong plugin, and the suffixed name is the one that means what the bare name suggests. Someone reading `MobCollisionReadiness.Start(communityPatch, ...)` would reasonably think mob collision depends on CommunityPatch, which is wrong.

The fix is a pure rename. The PUP local becomes `pupInstance`, which matches the `pup` out variable and the `PupId` key next to it. The CommunityPatch out variable then takes the freed name `communityPatch`. Both scopes need a careful check. The first local is declared at method scope. The second is an out variable in an `if` condition inside a `try`. C# forbids reusing a name that an enclosing scope already declares, which is probably why the suffix existed. Once the outer local is renamed, that conflict goes away, and nothing else in the method should bind to `communityPatch`. I only need to confirm the two call sites that took the PUP instance now use `pupInstance`.

The other change is the `(object?)communityPatchCompatibility != null` checks, which appear in the try, the catch and the shutdown path, and the same check on `instance.clientOverrides`. Casting to object forces a reference comparison. That only matters if the type overloads `==` or derives from `UnityEngine.Object`, whose fake-null behaviour would make the two forms differ. Both fields are `Dispose()`d and nulled by hand, so they are probably ordinary disposable classes. I still need to look at their declarations before dropping the casts, because against a Unity object the plain check would change meaning. For `ZNet.instance`, `(bool)` is just an explicit use of Unity's implicit bool operator, so `if (ZNet.instance)` behaves the same and keeps the destroyed-object check.

I'm renaming `peerStatus` to `peer` in the diagnostics loop because `GetPeers()` yields peers, and `ObberioCombatStatus.Connect` takes one. The old name implied a status record. This is in the config path that registers combat status when logs turn on, and the logic there stays the same.

I'm deliberately not restructuring anything. I could hoist the repeated `networkPlugin!.Instance.GetType().Assembly` into a local, or fold the duplicate `ObberioId` lookups together, but that would mix a naming cleanup with changes to control flow and evaluation order. It would also make a behaviour-neutral change harder to review. The `basePatchLoaded` expression and the early returns stay as they are. Other files in the same effort get similar treatment, such as descriptive flag names and literal bits in the handshake and dropped casts on `PatchMethod`. Those files have their own reasoning, and this file doesn't depend on them.

Nothing here should change runtime behaviour, so a test should show that equivalence. With the PUP plugin present, startup should still hand the same instance to both `PupCompatibility.Plugin.Start` and `MobCollisionReadiness.Start`. With CommunityPatch present under the existing conditions, the scene-scheduling warning should still log. If settings application throws, the compatibility object should still be disposed and cleared. Shutdown should dispose `clientOverrides` and `communityPatchCompatibility` exactly once. A clean compile also confirms the out-variable rename introduced no scope clash.